When a customer is copied, its shipping addresses still carry the source customer's address IDs. Saving the copy then overwrites the original customer's addresses instead of giving the copy its own. Copying should leave the source's addresses untouched and create new address rows for the copy.

UpdateShippingAddress currently passes the Hashtable straight to Update on ShipTo, keyed by "ID", after Stamped adds its stamps. That Update only checks the ID. A copied customer's ShipTo rows keep the IDs of the source's rows, so saving the copy updates the source's rows, and they may end up pointing at the new customer. The copy never gets rows of its own.

My fix is to first confirm, inside the same transaction, that a ShipTo row exists with that ID and the Hashtable's CustomerID. If none does, the method returns 0 and writes nothing. The caller probably already treats 0 affected rows as "insert as new", but I still need to check that it does. I prefer this to clearing IDs in the copy code, because the guard also covers any other path that hands over a foreign ID. The edge case to watch is a Hashtable with a null ID or CustomerID, which simply yields 0. A test should copy a customer that has addresses, save it, and assert that the source's ShipTo rows are unchanged and that the copy has new rows.